Two problems come up when applying group membership changes. First, if the grid has no selected row, the handler throws a null reference exception instead of doing nothing. Second, after a membership change fails with an error, later processing works from outdated "member" data for that user. Both should be handled cleanly.

The handler reads dataGridView1.CurrentRow.Cells["distinguishedName1"] and ["objectClass"] right after an empty block. It never checks whether a row is selected. When the grid is empty or has no current row, CurrentRow is null and the lookup throws. Returning early when CurrentRow is null is the simplest fix. Nothing useful can be done without a distinguished name, so silently doing nothing is fine here.

In the loop, the catch for SVN_Ex shows a message, disables übernehmen, sets retval, and continues. The user object has probably had its "member" property changed locally before the commit failed. If so, its cached values no longer match the directory. Calling user.RefreshCache for just "member" before continuing reloads the real state. I prefer this to re-binding the whole object, because it touches only the attribute that was being changed.

Tests should cover two cases. Triggering the handler with no selection should raise no exception. After a forced failure, the user's member values should match the directory again.